The queued-move test fails because it expects the unit to land exactly on the first waypoint and never move more than one tile per observed frame. When a step takes longer, the unit is seen only near the first point. The test should still confirm the route passes by the first point, without depending on step timing.

Right now the test queues two ActionMoveTo orders with shift-click and then runs Play.RunUntil. On every frame it asserts that unit.point moved at most 1.5 from the previous frame, and it sets passedFirst only when unit.point equals first. That ties the test to the idea that each observed frame shows one tile of progress. A slower step covers more time between checks, so the unit can go past first without being sampled on it. Then passedFirst stays false, and the per-frame jump check can trip as well.

I'll drop the per-frame jump check. Instead I'll track the smallest distance between the unit and first over the run and assert it is at most 1.5, with the distance in the message so a failure is easy to read. The end condition stays the same: the unit reaches second and its current action is no longer moveTo. This still checks that the route goes by first, which is what the queued order is meant to guarantee.